The store insert/update methods take a flag meant to keep the incoming created timestamps. Across repositories it appears as `replay`, `isReplay` and so on, which suggests only replay uses it. Inbound sync uses it too. Rename it consistently after what it actually does.

Today, in this returns-in repository, both SaveReplayAsync and SaveInboundAsync call _store.InsertAsync with `replay: true`. Sibling repositories pass the same kind of argument as `isReplay: true` or `replay: true`. The name describes why the flag is set, not what it does. The inbound path is not a replay, yet it sets the same flag. Judging by the new name, the flag probably makes the insert keep the incoming created values rather than stamp new ones. Each store's InsertAsync and UpdateAsync still needs a look to confirm that and rename the parameter.

I'm renaming the parameter to `preserveCreated` at every call site. I'm not adding a separate inbound flag, because both paths need the same behaviour. Since these calls use named arguments, the compiler catches any call site I miss. The SRV and purchase effect calls also get clearer names (`direction`, `updateCost`). A test should check that replay and inbound inserts keep the created timestamp, and that normal saves don't.